When a board's page is hidden and shown again, its rows resubscribe to L1 prices without the field list that the first subscription uses. After resubscribing, the rows probably get updates for every field instead of only the ones they display. The resubscription should ask for the same fields as the first one, so rows that come back only hear about changes they care about.

The resubscribe branch in the trigger control calls _priceHandlerL1.AddInterest with only the symbol and suffix. A comment there even notes that FieldsToSubscribeTo is left out here, while the first subscription in ProcessInstrument passes it. My guess is that the price handler stores an interest with no field filter, and that means it forwards any update. I could change the handler to remember the fields from the first subscription. But it is simpler and more explicit to pass FieldsToSubscribeTo at the resubscribe call, as ProcessInstrument already does. The stale comment goes away with that change.

For the test, I extend the existing show/hide case. After the page is shown again and Last is moving again, I reach _priceHandlerL1 on the board through reflection. I read its m_interests dictionary, which maps symbol to FidTag arrays, and assert that three entries have a non-null field list. That checks that every resubscribed row has its fields set again, not just that prices flow.